The entity-message handlers in the view models use local variable names that say nothing. In the category handler they are `fiuds` and `fiud`, and elsewhere they include `de`, `type`, `x`, `y` and misspellings such as `origEnitty`. This makes the Changed and Deleted branches hard to read and review. Please give these locals names that describe what they hold, without changing behaviour.

In the category view model's message handler, the Changed branch looks up the listed item with `Categorys.FirstOrDefault(x => x.Equals(message.Entity))` and stores it in `fiuds`. If a match exists, it records the index, removes the old item and inserts `message.Entity` at that index. The Deleted branch stores its match in `fiud` and removes it. Those names tell a reader nothing. I'll rename them to `changedCategory` and `deletedCategory`. The lookup, the null checks, the index handling and the existing comments stay as they are, so behaviour is identical.

The same pattern repeats in other view models, so I'll apply a consistent scheme there as well. That means `de` becomes `deletedSubMenu` or `deletedCategory`, `type` becomes `editedUser` or `editedUserGroup`, and `x`/`y` become `changedLocation`/`deletedLocation`. Renaming the `Location x` local also removes the confusion with the lambda's own `x`. `SelectedCashPickup1/2` becomes `changedCashPickup`/`deletedCashPickup`, and `origEnitty` becomes `originalEntity`. Because no logic moves, a test only needs to confirm the existing result: a Changed message replaces the item at the same index, and a Deleted message for a missing entity does nothing.